The style field editor no longer builds now that style field definitions are identified by GUIDs rather than integers. Once it builds again, the element tree must still keep the user's selection after it is rebuilt: the same definition should be selected again, and nothing should be selected if nothing was before. The editor's references to the application host also need to resolve cleanly again, so that UI updates and the "field is required and cannot be deleted" warning work as before.

When the element tree reloads, it clears and rebuilds every node, so it saves the selection as the ID of the selected WebStyleFieldDefinitionBase. Today that ID falls back to 0 when nothing is selected, and the restore runs only when selId > 0. With ID now a Guid, both the ?? 0 fallback and the greater-than test stop compiling, because an int neither converts to a Guid nor compares with one. The natural "no selection" marker for a Guid is Guid.Empty, so I fall back to that and restore only when selId != Guid.Empty. I could make selId a nullable Guid instead, but that changes the type every later comparison sees. The existing comment already describes a sentinel value, so Guid.Empty keeps the logic the same.

One edge case: a definition whose ID really is Guid.Empty would count as "nothing selected" and its selection would be lost. That is probably harmless if new definitions always get a fresh Guid, but I want to check where IDs are assigned. The restore lambda that matches on ID probably compares with ==, which works for Guid, but I still need to confirm it.

Separately, the editor reaches the host through Main.AppHost.MainHost.Instance in DoUpdateUI and in the delete warning. Probably a namespace segment named Main, such as NorvoFen.Main.Assets.Files.Main, now makes that lookup fragile. Since the editor lives under NorvoFen.Main, writing AppHost.MainHost resolves through the enclosing namespace. The storing control gets the same fix. A test should confirm three things: reloading keeps the same definition selected, reloading with nothing selected leaves nothing selected, and deleting a non-deletable field still shows the warning.